Building a shortcut context menu currently takes several separate steps: setting the manager, name, workspace type, handlers, owner window, item counts, dialog strings and auto-update, then preparing captions and the menu. It is easy to get the order wrong or leave something out. I want to create a fully configured menu in one step, with custom captions used where given and the defaults used otherwise. Separately, the default captions that take the shortcut type's singular and plural names should show those names exactly as registered, whatever characters they contain.

Today SetStrings looks up the singular and plural type names for m_strName through m_ShortcutManager. Only when both exist does it rewrite each Default_MenuItem_* caption by passing it through Utilities.Sprintf with the singular name first and the plural second. Otherwise the defaults stay unformatted. Everything else about the menu (the manager, handlers, owner, item counts, dialog strings, auto-update flag, captions and menu items) has to be wired up separately. That is the fragile part, because SetStrings depends on the manager and name already being set, and SetMenu depends on the captions.

I will add a constructor that takes every one of those inputs and applies them in a fixed order. First it assigns the ShortcutManager property, so SetStrings can reach the type-name tables. It then stores the name, type, click and new handlers, owner, BeforePopup handler, description mouse callbacks, the three item counts, the three dialog string sets and bAutoUpdate, and caches m_Manager from Me.Manager. Next it calls SetStrings, so the defaults are already formatted before they are used as fallbacks. Each menu caption then takes the matching field from the ShortcutContextMenuStrings argument when it is non-empty, and otherwise the default. If the strings object itself is Nothing, a fresh instance stands in, so all captions fall back cleanly. Last, SetMenu builds the items and ShortcutContextMenu_BeforePopup is attached. Doing it in one constructor, rather than trusting callers to call setters and then SetStrings and SetMenu in the right order, removes the ordering trap. It also matches the constructor the edit-shortcut dialog is getting, which uses the same "use the custom string if not empty, else the default" pattern.

For the formatting, I am moving from Utilities.Sprintf to Utilities.UniqueReplace with the same arguments. My understanding is that Sprintf treats the caption as a format pattern. That probably makes the result depend on how the pattern's own characters are read, rather than simply inserting the names. A direct placeholder replacement is the intent described in SetStrings' own comment: singular as the first argument, plural as the second. I still need to confirm that UniqueReplace substitutes each placeholder once and does not re-scan the inserted names, and that it uses the same placeholder syntax the Default_ strings already carry. If the syntax differs, the default caption texts need to change with it.

Edge cases. When either type name is missing, SetStrings leaves the defaults untouched, and the constructor then falls back to those unformatted texts. An empty string in ShortcutContextMenuStrings counts as "not provided", the same as Nothing. The Default_ fields are rewritten in place, so SetStrings should run only once per instance. Calling it again would try to format text that is already formatted. The new constructor calls it exactly once, but any existing code path that also calls SetStrings needs a look.

Callers that currently build the menu in steps should probably move to the new constructor. I should check whether the existing construction path also attaches the BeforePopup handler, to avoid attaching it twice. Other uses of Sprintf for the same kind of caption, for example in the dialogs, may want the same switch for consistency. That still needs checking.

Tests should pin down several cases. With both type names registered and Nothing for the strings object, every caption is the formatted default. With custom non-empty captions, those are used verbatim. With an empty custom caption, the default is used. With no plural registered, the defaults stay unformatted. Type names containing characters such as percent signs or braces should come through unchanged. Finally, the BeforePopup handler should fire once per popup.